When the service answers with an XML error payload, the error details shown to the user are wrong or missing. The converted JSON keeps the root element as an extra wrapper, so the details often do not map onto the Kod/Opis entries. When they do, the list ends up holding the wrong entries, because reparsing a string that is edited repeatedly mid-loop gives unstable results. The detail list should hold the entries from the response, minus the "BLAD" marker entries, so users see the actual error details every time.

Right now the XML branch loads vDane into an XmlDocument and passes the whole document to JsonConvert.SerializeXmlNode. That output wraps everything in an object keyed by the root element's name, and it may include the declaration as well. The later prefix-stripping and the deserialisation into List<Blad_Element_ViewModel> expect the entries themselves, not a wrapper. I want to serialise doc.DocumentElement with the root object omitted and no indentation, so the JSON starts at the root's content. The exact shape still depends on the XML, such as whether repeated child elements become an array, so I need to check that against real error responses.

The second problem is in how Szczegoly is set. The current statement assigns Szczegoly to the result of a parse, a Where and a ForEach over the "BLAD"/"RESPONSE" matches. Inside the lambda, Szczegoly is reassigned from JSON again, after JSON has been cut down with Replace and Substring. Those edits pile up on each run, and the runs go through the ParallelMode.WaitForFinish helper. So what gets reparsed depends on how many runs have already edited the string. The outer assignment also finishes after ForEach returns, so it probably overwrites whatever the lambda set with whatever that extension returns.

I want to parse once into Szczegoly, keep that list as vLista, and run the filter-and-ForEach on vLista as a plain statement with its result discarded. Inside the lambda, Szczegoly becomes vLista without the BLAD entries. Every run then computes the same value from the same source, so the order of parallel runs stops mattering. If nothing matches, Szczegoly stays the full parsed list instead of an empty or odd result. The lambda still edits JSON, but it no longer feeds Szczegoly. Whether anything later reads JSON still needs a look.

Tests should feed an XML error payload with several entries, one of them Kod "BLAD". They should check that the root element's name does not show up as a property and that Szczegoly holds the other entries and not the BLAD one. They should also check that a payload with no BLAD or RESPONSE entry leaves every parsed entry in Szczegoly.